After replacing the BRIVONOR transmission audio and updating the playlist, clicking "Update options" rebuilds the .miz and puts the old audio back. The new audio should stay in the mission whatever order the user applies playlist and options updates, so custom tracks are not silently lost.

The playlist update writes K_BRIVONORFile straight into the .miz. It opens the archive, deletes the "l10n/DEFAULT/BRIVONORTransmission.ogg" entry and creates a new entry from that file. The options update probably builds the .miz again from the extracted folder at extractpath. That folder still holds the old ogg, so the swap is undone. The fix I want is to also copy K_BRIVONORFile into extractpath\l10n\DEFAULT\BRIVONORTransmission.ogg with overwrite, right after the archive is patched. I prefer this to making the options path reread the audio, because the extracted copy should simply stay a faithful source for later rebuilds. I guard the copy with Directory.Exists(extractpath), since the extraction may not have happened yet. The copy sits inside the existing Try, so a failure there makes the function return False.

In MissionTests, the existing playlist test copies a new track over the Brivonor ogg and confirms ButUpdatePlaylist. I extend it to then confirm ButUpdateOptions and assert again that the archive entry still matches the new file's content.